The point class no longer builds against the current shared interfaces. It still calls members under names that those types no longer offer: the extended-info copy, the cadastre-number "is defined" check, the projected-geometry lookup on the geometry resolver, and the default creation option. It also lacks several members that IFullPointRecord now requires (the origin flags and the marked flag). Other code also needs a nested enum on the point type for how a point id was filled in. The point should compile again, satisfy IFullPointRecord, and keep its current behaviour.

Today GPoint breaks at several places where it talks to other types. The copy constructor copies extended info through getCopy, and its comment relies on that copy being independent, so that edits to the copy's extra heights do not reach the source. HasCadastreNo asks the cadastre number isDefined. The primary-geometry refresh calls TryGetProjectedGeometry on the resolver, but IGeometryResolver now only offers HasGeometry, TryGetGeometry and TryGetGeometryAlt, both Try-style. The default constructor defaults to CreationOptions.Default. All of these need to move to the names the other types now use: Clone, IsSet, TryGetGeometryAlt, and CreationOptions.None.

The constructor default is the one rename I am least sure is purely cosmetic. I expect None is the no-options value that Default used to be, but I still need to check the base constructor's handling before I rely on that. For the resolver I pick TryGetGeometryAlt rather than TryGetGeometry because the old call asked for the projected form. The out-parameter and return-false contract stays the same, so a failed lookup still leaves the old primary geometry in place.

IFullPointRecord now expects IsPntOriginCode, IsPntOriginMeasurement, IsPntOriginCalculated and IsMarked. GPoint already has the data behind them: the coordinate presence checks and IsGeographicDefined. I implement them explicitly rather than as public methods. That keeps these record-style names off GPoint's own surface, and each one just forwards: code to HasCoordinateA, measurement to HasCoordinateB, calculated to HasCoordinateD, and marked to IsGeographicDefined. A comment records that these names mean the presence of X, Y and geographic B, and a defined geographic geometry. That way nobody reads them as real origin flags. I also add the nested id-fill enumeration with values starting at zero, since callers expect it on the point type.

Other files still using the old names, such as the data-source cursor code and the formatter, are being moved over in the same pass. Anything else that calls the old resolver or extended-info method names still needs a look. A test should check a few things. Modifying extended info on a copied point must leave the source untouched. HasCadastreNo must track whether the number is set. A resolver that returns false must leave the primary geometry unchanged. Each explicit IFullPointRecord member must return the matching coordinate or geographic presence when the point is used through the interface.